The ClickHouse data handler no longer builds against the current query-builder helpers. Its dataset schema lookup expects reader field metadata as an array, which no longer matches what it receives. It needs to compile again and still return the same column names and types.

Right now the file pulls in the members of ZaldeTec.QueryBuilders.ConstructHelpers through a static import. The schema step runs a SchemaOnly reader and assigns the result of GetReaderFieldsData straight to a QueryFieldData[]. The call that now resolves probably returns a lazy sequence rather than an array, so that assignment fails. The static import also seems stale, since nothing here should still rely on it. I plan to drop the import and materialize the result with ToArray. I prefer that over widening fieldsInfo to an IEnumerable. The array is projected into ColumnSchema right away and may be read again. Materializing also means the reader is walked only once, while tableSchemaReader is still open inside its using scope.

The sibling partial files of ClickhouseDataHandler are being brought in line with renamed enums at the same time. Any other call sites of GetReaderFieldsData still need a look. A test should confirm that the dataset schema lookup returns every column, in reader order, with the mapped types unchanged.